When the host has sync save turned on, pressing Save on a Box document that was opened read-write does not send anything to Box. The file is only saved locally, so the copy in Box silently goes stale. Such a save should upload a new version of the document to Box, just as our own save does. It should be refused, with a message, when the user may not upload to that document. It should also be refused when the document has changed in Box and the user does not want to overwrite it. If the upload fails, the document must stay marked as modified. Separately, the Box account chosen in the file picker should remain the selected account afterwards.

Today `Connector` implements only `IDMSConnector` and `IPropertyPageHandler`. The host therefore has no way to consult it around its own save. The save-related callbacks the host makes with sync save on (asking whether to cancel, saying which file it will write, reporting that it has saved) belong to `IDMSConnector2`, which the class does not implement. I plan to implement that interface. The sync-save work goes into `CancelDocSave`, `DocWillSave` and `DocDidSave`. The rest of the interface (`DocAddNew2`, `HandleDocumentLink`, `FileIsToDms`, `FindAndUpdate`, `test_connection`) throws a COMException with E_NOTIMPL, and `IsConnector64Bit` reports false.

The decision happens in `CancelDocSave`. It acts only when `ApplySyncOnSave` is set and the docId is one we track in `_documents` with `OpenMode` OPEN_READWRITE. In every other case it leaves bCancel false and lets the host save normally. For a tracked document it asks the connection whether the user may upload to it. If not, it shows the "MsgCantUpload" warning and cancels. If the document has changed in Box since our `MetaData.ModifiedAt` and `DoUpdateModifiedDoc` comes back false, it cancels. Otherwise it arms the sync save: `SaveAs_Params` is set to NEWVERSION with the document's own connection, id, name and path, and the target file is remembered on the document.

I do not want a second upload path. Because of that, `DocDidSave` just calls the existing `DocSave` with the remembered file. The NEWVERSION mode makes `DocSave` take its new-version branch. In that branch I am replacing `UpdateItemData(item)` with `UpdateInfo(item, doc.ItemPath, doc.Name)`. This probably keeps the document's path and name in step with the returned item the same way other updates do; I should confirm what `UpdateInfo` does beyond `UpdateItemData`. Failures in `DocSave` surface as COMException after its own message has been shown. So I catch that, leave bClearDirty false, and the host keeps the document dirty. Only a successful upload clears it.

Edge cases matter here. The host may write to a different file than the one it named in `CancelDocSave`, so `DocWillSave` overwrites the remembered file. It does this only when a sync save is already armed, so ordinary saves stay untouched. `DocDidSave` clears the remembered file before uploading. A failed or repeated callback therefore cannot upload the same file again on a later, unrelated save. Null or unknown docIds are ignored in all three callbacks. To hold the remembered file between the callbacks, the `Document` class needs a new settable property for it.

I am also fixing the picker. When the dialog returns OK, both selection paths will call `ConnectionManager.Instance.SelectConnection(picker.CurrentConnection)`. That way the account the user browsed stays the selected one. Other code in the project may read the selected connection, so that still needs a look to see what else relies on it.

Tests should pin down a few cases. A read-only document, or one with sync save off, is never cancelled and never armed. A document without upload rights is cancelled, with the warning. A changed document whose overwrite the user declines is cancelled. An accepted save uploads the file named last by `DocWillSave`. A failing upload leaves bClearDirty false and clears the armed state. The E_NOTIMPL members should also be checked to throw.